Objects written back as C/AL text cannot be read again when they contain procedures with parameters. The procedure writer separates parameters with ChrW(4) and closes the parameter list with ChrW(22), but the variable parser only stops a type at ';' or ')'. The type then swallows the rest of the header. Writing an object and reading it back should give the same object.

Variable.Parse reads the type after the colon and scans forward, keeping track of quotes and of bracket depth. At depth zero it stops on ';' (59) or ')' (41), and for a parameter it moves past a trailing ';'. As I understand it, Procedure writes parameter separators as ChrW(4) and the closing parenthesis of the parameter list as ChrW(22). The scan treats neither as a terminator, so the first parameter's type runs on into the following parameters. I could change the writer to emit plain ';' and ')' instead. But the procedure header is the program's own vocabulary, and other code probably depends on it, so I make the reader accept it. Character 22 goes with 41 and 93 as a closer: at depth zero it ends the type, and otherwise it lowers the depth. Character 4 goes with 59 as a top-level stop. The trailing skip for parameters also has to step past a 4. This all happens outside quotes, so a 4 or 22 inside a quoted option string or TextConst is still ignored.

Other parts of the round trip are also being fixed. ReadProperty has to accept ChrW(2) after a trigger name. The global variable block now ends each line with ';' instead of ChrW(4). Section headers are written from the definition Key. A round-trip test should write a table whose procedures take several parameters, including Record types, and have a return value. It should read the text back and compare names, ids and types of the parameters, locals and exit value.